After losing or winning a level, the level-end buttons (menu, restart, play next) reset only some of the rabbit counters. The killed and hidden rabbit counts are static, so they carry into the next level and can end it early with a false win or loss. Every way of leaving a level should start the next one with both counts at zero.

In guiscript, score.Sco, killedRabbits and hiddenRabbits are static, so they survive Application.LoadLevel. The lose-screen handlers, menu (LoadLevel(0)) and restart (reload the current level), clear score.Sco and hiddenRabbits but leave killedRabbits alone. The win-screen handlers, play next and restart, clear score.Sco and killedRabbits but leave hiddenRabbits alone. Each path clears only the counter its own end condition depends on. A stale value from the other condition then leaks into the fresh level. The fix is to have all four handlers clear both counters.

Putting one shared reset into a helper would be neater, but these handlers already repeat their resets inline, so I add the missing line in each. The pause menu's restart and menu buttons in another script need the same two resets. Tests should set both counters to non-zero before each of the six buttons (lose menu and restart, win restart and play next, pause restart and menu), then check that both counters are zero and the right level has loaded.